The TWAIN message codes in the CodeKind enum carry meaningless placeholder names such as Alpha, Beta and Kappa. Only a trailing comment links each one to its MSG_* meaning. Call sites like the open-source and enable-source paths in ScanController are therefore unreadable and easy to get wrong. Each member should carry a descriptive name matching the message it represents.

Today CodeKind is a short-backed internal enum of eleven members, Alpha through Lambda, and each value is tied to its TWAIN meaning only by a comment. For example, Epsilon is 0x0401, MSG_OPENDS, and Kappa is 0x0502, MSG_ENABLEDS. In ScanController a call that passes CodeKind.Epsilon reveals nothing about its purpose, and mixing up Gamma and Delta (open versus close DSM) would be hard to spot. I'll rename each member after its comment: Get, GetDefault, OpenDsm, CloseDsm, OpenDs, CloseDs, ProcessEvent, UserSelect, DisableDs, EnableDs and EndTransfer. I'll keep every numeric value and the comments exactly as they are, because these values are passed to the DSM and must not shift.

I'm renaming rather than converting to constants because the enum already gives typed parameters to DsmEntryIdentity, DsmEntryParent and DsEntryHeader. The other placeholder enums, AccessFlags, ResultCode and StatusCode, are used in the same calls, so I'll rename them the same way, for example Flag1 to Control and Code0 to Success. I'll also update the ClearState doc comment that mentions Minus1. Every reference across the project needs a look, since the build will fail on any I miss. A test should check that each renamed member still has its old underlying value.